The JSON serialize and deserialize helpers in this DBArmor class each store the Json.NET result in a throwaway local and then return it. That adds clutter without purpose. Simplify these four methods so they read directly, while keeping their behaviour exactly the same.

Right now serializeJSON(), serializeJSON<T>(T pObject), and the two deserialize helpers each call JsonConvert, assign the result to a local such as lJSONString or lObject, and return that local on the next line. The locals are never read again, never logged, and never changed, so they carry no meaning. Returning the JsonConvert call directly is the smallest cleanup. I am leaving the surrounding if/else alone. The branch before each else is not rewritten here, and folding it into a ternary would touch logic I do not mean to change. The OptIn comment and the type arguments stay as they are. The non-generic deserialize still passes this.GetType(), so subclasses still deserialize into their own runtime type.

Nothing outside this file should need to change, because the signatures, return types and virtual modifiers are all unchanged. Tests are really regression checks. A round trip of an opted-in object through serializeJSON and the matching deserialize should give back equal member values. The existing tests for empty or null content in the guarded branch should behave exactly as they did before.